The preload configuration only keeps track of built-in applications that are both installed and licensed. Unlicensed ones are invisible to it. It should also know every installed built-in application, licensed or not, keyed the same way, so those applications can be recognised and handled.

Today the constructor fills _installedAndLicensedInternalApps from GetLicensedInternalApps() and then reads the registry. Any built-in application that is installed but not licensed never makes it into a collection this class keeps. I want a second dictionary, _installedInternalApps, filled in the constructor right after the licensed one. I'll build it by walking IApplicationFinder.InstalledApplications and keeping only the entries where BuiltIn is true, which leaves out external applications. The key has to match the licensed dictionary so lookups line up: ScpiLongName when it isn't empty, otherwise ScpiName. If two entries land on the same key, the first one wins, which avoids a duplicate-key exception on Add.

A separate method is cleaner than loosening the licensed one, because the licensed dictionary is exposed and logged with ReportMemoryStatus and its meaning must not change. Where the new dictionary gets consumed still needs a look. A test should check that an unlicensed built-in app appears under its SCPI long name, that ScpiName is used when the long name is empty, that external apps are excluded, and that duplicate keys don't throw.